Items lying in the world do not behave like the same items from the catalogue. Picking up the axe on the ground and equipping it does not show it in the player's hands, because the world copy is made before the item is fully set up. The worn axe by the anvil and the meat near the meadow are also placed from separate parts of the scene build, so the same problem can hit them. All world items should behave exactly like catalogue items. Separately, we want a second food, berries, that restores food and gives an energy buff, with some lying in the world.

Right now the catalogue build ends by instantiating the starting world items (stones, wood, two axes) straight from the catalogue prefabs. The trade build spawns its own worn axe next to the anvil, and the survival build spawns two pieces of meat. Object.Instantiate copies only what the source object has at that moment. Anything wired onto the catalogue item later, such as its hand object listeners or its enchantment setup, is probably missing from copies made earlier. That is why an axe picked up from the ground does not appear in Hands/Holder when equipped.

I could reorder the partial builds, but each one would still spawn its own items at whatever point it runs, and the next feature would break it again. Instead I'll move all world placement into one build step that runs after BuildTools and just before BuildSave, when the catalogue items are complete. WorldItem will return the Item so the caller can adjust a copy afterwards. That lets the worn axe keep its name WornAxe and its lowered Damage of 20 without going back to raw GameObject access. The trade and survival files then no longer need their Object alias or their own Instantiate calls.

For the new food, Berries takes the next catalogue id, 21. In the survival build I'll replace the inline meat foodItem setup with a small helper that builds a food's hand object, and call it for meat and berries. Berries give a MaxEnergyBuff. Two berries go near the meat at (-35, 0.25, 5). Because 21 is now a valid id, the console test that expects "No id" has to use 22 instead.

Tests should cover several things. Picking up the world axe and equipping it activates Hands/Holder/Axe, unequipping deactivates it, and the left and right events still fire. Eating berries shows the energy buff icon and raises the energy cap. The enchanting test should start from the worn axe, so its damage stays below MaxDamage after enchanting. The expected result there is (Axe, 3, 40, 70).